Buying a harder boss difficulty before a boss stage costs gold, but that spending does not reliably hold through to the end of the stage. After a clear, the player's gold on the server and in the HUD should reflect the difficulty's price as spent, plus the clear's reward. The map's current stage should also move on past the boss. Otherwise players either get the difficulty for free or see a balance that disagrees with the server. The boss test should cover a bought difficulty and play through to the clear, so this is checked end to end.

Today the boss test only picks difficulty 0 with `Click_BossDifficult 0`. It checks that the boss starts at full HP (800 of 800) and that a few swipes hurt it. Nothing spends gold, and the stage is never finished, so the path the issue is about never runs. That path is: spend on a difficulty, clear the stage, then look at what the server and client end up holding. The bug lives somewhere between the difficulty purchase and the clear's report. My probable explanation is that the clear's update rebuilds the player's gold from a value taken before the purchase. Another candidate is that the server applies the reward to an older balance, so the 300 comes back. I still need to trace which side drops it.

I'll strengthen this existing test rather than write a new one. It already sets up stage 15 with a fixed seed, and the seeded swipe sequence is the one the episode job uses to beat the boss. Staying on that path keeps the run deterministic. A separate test would have to copy all the setup and would still need that same swipe script.

The test seeds the player with 1000 gold and chooses difficulty 1. That choice also changes the boss's starting state: with the bought difficulty it should begin weakened, at 720 HP while max HP stays 800. The damage check then becomes "below 720" instead of "below 800". After that I continue with the rest of the swipes, skip the closing talk, and wait for `CPopupResultClear` to appear.

Then I pin down the arithmetic. The difficulty costs 300 and the clear pays 100, so 1000 - 300 + 100 = 800. I want 800 in the server's stored player record and 800 in `CFileManger.mcd_userInfo.lUser_gold`. Checking both catches two kinds of failure. In one, the server is right but the HUD was overwritten by a stale reply. In the other, the client looks right but the server refunded the gold. I also assert that `mapCurrent` moves from 15 to 16. That guards against the clear's bookkeeping failing alongside the gold, and the story-book test now relies on the post-clear map flow as well.

Edge cases I have in mind are difficulty 0, which should cost nothing and must keep working, and a failed boss run, where the purchase should probably stay spent too. The latter is worth a look against how the fail's reply already keeps continue and brush purchases. I need to re-read the clear handler on both the client and the server so the spent gold is carried through and not recomputed. The seed environment variable stays cleared after the test.